In the door-group service, the lambda that checks which requested door ids are missing names its parameter `doorGroup`, but each item it tests is a door. The misleading name makes the validation harder to read. Rename it to match what it holds, with no change in behaviour.

Right now the service takes the doors returned by `_doorRepository.QueryAsync` for `mbDoorGroup.DoorIds`. It then collects every requested id that `domainDoors.Exists` cannot match. The inner lambda parameter is called `doorGroup`, although `domainDoors` is a list of doors and the comparison is against a door's `Id`. Nothing is broken. A reader just has to stop and check whether door groups are being compared by mistake.

The fix is only to rename the parameter to `door`. I keep the `Where`/`Exists` shape and do not swap in a set lookup. That keeps the documented behaviour intact: every missing id goes into one message, and a duplicate missing id is listed twice. A lambda rename touches nothing outside the expression.